The riddle tests have become fragile. Returning to the level map after finishing a level can now start a first-time guide, which blocks taps on the map, so the play-through test cannot reach level 2. A pop left open by one failing test also queues the pops that later tests expect behind it, so a single failure spreads. The scripted route into level 1001 is wanted by other suites, such as the educate chase, and should not be copied. Some checks are also weak: the hint test accepts any hint text, and nothing checks what follows the success pop.

Today `EnterLevel` waits out any `LogoTransition`, closes every window, calls `CloseAll` on the `GameViewManager`, and then loads the level. It never looks at pops. `HpBelowZeroIsRefusedAndUnpaidLevelOpensShop` does not go through `EnterLevel` at all, so it starts from whatever an earlier test left on screen. Because the `PopWindowManager` queues pops behind one that is already open, a `Pop_Riddle_Fail` or `Pop_Shop_HP` stranded by a failed test would keep the next test's pop from showing. The failure would then repeat in tests that have nothing wrong with them.

I will split the cleanup into its own helper. It does what `EnterLevel` does now, then, while `openPopWindowCount` is above zero, closes every `PopWindowBase` it finds and steps one second. Closing one pop may let a queued one open, so a single pass is not enough. I cap the loop at five rounds so that a pop that refuses to close cannot hang the suite. `EnterLevel` calls this helper, and so does the HP/shop test at its start. I prefer to close pops this way rather than change how the manager queues them, because the queueing is game behaviour the tests should not alter.

The start-program test currently builds the whole route to level 1001's all-right pop inline. It taps the start screen, clicks `Level_1`, closes help, skips a guide with `KeypadEnter`, taps the answer and clicks `btnExpose`. The educate test needs the same route before it clicks `Btn_Educate`, so I will make that script a public constant on `RiddleTests` and build the unlock test on it. After `Btn_NextLevel`, the map now starts the hang-up guide, and `Level_2` cannot be tapped through it. I add a `KeypadEnter` and a one-second step before the screen dump, which matches how the settings and sign tests are also being adjusted to skip the first map guide.

For the pop checks, I drop the `GetWindow(...).IsOpen` assertions. A later line already asserts `Player.Click` on the pop's close button, and that click can only succeed if the pop is on screen. That is the user-visible fact, and it does not depend on the manager's lookup API. In the fail/success test, I also make sure the success pop leads somewhere. After the success text appears, the test closes `Pop_Riddle_Suc/Btn_Close`, steps, and checks that the plot label moves on to "2.". This catches a success pop that closes without advancing the story.

The hint test currently passes as long as `Txt_Hint` has any text at all, even an empty placeholder. I will assert the exact hint for that level, "注意趴着的人", so that a wrong lookup or an empty config entry fails the test.

Edge cases to keep in mind: the cleanup must not step a large amount of time when nothing is open. The loop condition is checked before any step, so a clear screen costs nothing. The `KeypadEnter` in the unlock test assumes the hang-up guide shows every time on that route. If the data folder ever marks that guide complete, the key should do no harm, but that is worth confirming. The tests should show four things: a stale pop no longer breaks the next test, level 2 is reachable after the guide is skipped, the success pop advances the plot, and the hint text is exact.